Loading a device profile fails when the black operators list contains an empty slot, because an empty code field throws during parsing. Empty entries should load as empty codes, so that profiles with unused list positions read cleanly instead of aborting the whole parse.

For each entry in blackOperators, the loop builds a BlackOperatorsListRow and sets Code by running the string through uint.Parse and back through ToString. That round trip deliberately normalises leading zeros ("007" becomes "7"), but an empty field makes uint.Parse throw, and the comment even says so. Devices report unused slots as empty fields, so any partially filled list breaks parsing. I keep the parse for non-empty values so normalisation stays, and short-circuit only when the field's Length is zero, storing string.Empty. I could switch to uint.TryParse, but that would quietly turn malformed codes into something else. Checking for emptiness alone leaves any other bad input throwing as it does now.

The operators list parser has the same uint.Parse round trip, so it needs the identical guard, and the comment here should be updated. A test should load a profile where an operator slot and a black operator slot are empty, then assert the corresponding rows, found via FindByProfileIdOperatorId and FindByProfileIdBlackOperatorId, have Code equal to the empty string.